The network code in this class, and in many others across the client, identifies server commands by bare numbers: 45 for the main-line victory reward, 41 for a main-line loss, 542 for the daily-task upload and 2004 for the boss hurt ranking. The same number appears once in each send call and once in each reply handler. It is hard to tell what a number means, and easy to mistype one so that the send and its handler disagree. Every command should be referred to by a readable, shared name. The values on the wire must stay the same.

Right now `Process` in `UILogic` switches on `msg.Header.Cmd` with literal case labels 45, 41, 542 and 2004. The matching request methods call `CSocketNetwork.sharedNetwork.Send` with the same literals. The only clues to their meaning are short comments such as "主线胜利" or "Command 45". Other processors do the same thing, for example `BossPattern` with 2001, `ArenaPattern` with 2923 and the card boxes with 611 and 618. So a number like 618 is scattered over several files, and nothing ties a send to its handler except the value typed twice.

I'm going to replace each literal with a named member of a single `CMD` table: `CMD_LEVELBONUS_REQUEST`, `CMD_LOST_LEVEL`, `CMD_UPLOADDAILYTASKDATA` and `CMD_BOSSHURTRANK`. I'll do this in both the switch and the send call, and make the same sweep through the other network classes. I'm not giving each class its own private constants. That would only move the duplication around, because several commands (618 and 2923, for example) are sent or handled from more than one class. One shared table means a renamed or renumbered command is edited in one place.

The names have to be usable as `case` labels, so they must be compile-time constants, not static readonly fields. Their type has to match `msg.Header.Cmd`, which `BossPattern` reads into a `short`, and also the parameter that `Send` accepts. Plain `short` constants probably work for both. An enum would force casts at every site, so I'll avoid it. None of this changes behaviour. The `return true` and `break` paths, the 542 branch that deliberately only breaks, and the retry logic around 45 all stay as they are. The existing comments that mention the numbers, such as "Command 45" and "for 542", still read correctly. I'll leave them, since they also document the wire value.

What matters most is that each constant holds exactly the number it replaces. Here that means 45, 41, 542 and 2004. A test should pin those values, and the values used in the other converted classes, so that a typo in the table can't silently send the wrong command. A simple check is to assert each constant's numeric value. Beyond that, the project only needs to compile with every converted switch, because a duplicate or missing constant would fail there.